Setting up the Gmail sending account on an email downloader (for forwarding) breaks downloading. Afterwards the downloader tries to fetch mail from the Gmail SMTP server instead of its own POP/IMAP server. Configuring the sender should leave the receiving server and port unchanged.

Right now `SetSendEmailAccountGmail` calls the instance method `SetServer` on `AppSettings.GmailSmtpServer`, and that method writes the downloader's own `server` and `port` fields. It then passes those same fields to `SetSendEmailAccount`. So the sender gets the right host, but the receiving host is overwritten as a side effect. Any POP or IMAP downloader that forwards through Gmail then connects to the SMTP host. I could save the fields and restore them around the call, but that is fragile. Instead I'll turn `SetServer` into a static `SplitServer` that only parses the "host:port" text and hands back the host and port through out parameters. It touches no state. `CreateGmailImapDownloader` still needs its fields set, so it passes `d.server` and `d.port` as the out targets. The Gmail sender uses locals, and the parsing with its default ports stays as it is.

The test should point `GmailSmtpServer` at the local test SMTP port and build a POP downloader with a forward group, so the sender really gets configured. Then it should check that the run ends with no error. If the receiving server were overwritten, the download would hit the SMTP listener and fail.